Two local variables in the panel-loading and panel-unlocking code have names that mislead readers. One is called a score count but actually indexes panel IDs. The other is cryptically named "olb" but holds the locked-panel count at the old score. Rename both so the code reads correctly, with no change in behaviour.

In the loader, `panelscorecount` starts at 0 and is post-incremented as each value parsed from the line is written into `panelid`. It has nothing to do with scores, and it sits right next to the real "score" command branch, so the name invites confusion. I'll call it `panelidcount`. In the update path, `olb` holds `countPanelData(paneloldscore)`, which the comment describes as the number of panels still locked at the current score. The loop then walks `p` upward from `paneloldscore + 1` while below `panelnowscore` and stops at the first score where fewer panels stay locked. `oldlocked` states that meaning directly.

These are pure renames of locals. Each one is confined to its own method, so nothing else needs to change. Existing behaviour is the only thing a test should pin down: the `panelid` contents and the panel chosen for `viewPanelData`.